The MIS report screens each get their MISReportSrvClient from ServiceFactory through a different accessor name: GetMISReportServiceInstance, CreateMISReportSrvClient, GetClient<MISReportSrvClient>, GetMISReportService and others. This makes it hard to know which one is correct or to change how the client is obtained. Every screen should obtain the client in one consistent way.

In this screen, both constructors call ServiceFactory.GetMISReportServiceInstance() and then hook GetClientOpenCloseCompleted and GetCLOpenCloseCompleted. Across the MIS report screens, the same service client comes from many differently named factory members. Some are generic (GetClient<MISReportSrvClient>, GetService<MISReportSrvClient>). Some are Create-style, one says two-way, and one screen calls GetMasterSrv. Each screen then subscribes handlers to the object it gets back. Because the accessors are scattered, nobody can tell whether the screens share an instance or get fresh ones, and that matters because these handlers attach with +=.

I'm settling on GetMISReportSrvClient as the single name and moving every screen to it, including both constructors here. The generic GetClient<T> would also unify the calls, but one named accessor is easier to find and easier to change later. The old factory members still need a look so they can be removed or redirected. Whether the new accessor returns a shared or a new client decides whether handlers pile up across opened screens. A test should confirm that each screen's completed handler fires exactly once per call.